Several menu items in the main Euchre window do nothing when clicked: Stats, Achievements, Save Game, Quit and Check for Update. Players can't view or reset their totals, streaks, medals and trophies. They can't save or abandon a game in progress from the menu, and they can't ask for an update check on demand. Each item should open or do what its label promises. Resets made in the Stats or Achievements windows should be kept. Quitting should warn first, like starting a new game does, and should return the player to the welcome screen.

Right now the designer creates these five menu items with names, sizes and text, but no Click event is wired to any of them. Save Game and Quit also start out disabled. So the menu looks complete but is inert for these entries. The window already tracks everything the items need. There are the per-team and per-player totals, the current and longest streaks for each team, the achievement flags, and helpers like writeData, writeStreaks, writeAch, saveGame, clearTempStats and checkForUpdates that other parts of the form probably already use. The work is mostly connecting handlers to that existing state.

Every dialog-opening handler has to respect waitTimer. While a modal window is up, the computer players shouldn't keep acting. So each handler turns the timer off if it is running and calls waitTime afterward to resume play. Save Game is the exception. It disables the timer and hands off to saveGame without resuming. I'd rather let saveGame decide what happens next than restart play under a save, though that behaviour still needs a look.

For Stats, the Stats dialog takes a long list of values: games, points, alone attempts and successes, tricks, calls, euchres, stick-the-dealer counts, farmers, the point-split counts, streaks and names. The handler fills them all from the form's totals. On OK, if the dialog reports Cleared, I zero every total except t1AloneAttTotal, t2AloneAttTotal, t1AloneWonTotal and t2AloneWonTotal, refresh team1GamesBox and team2GamesBox, and call writeData so the reset survives a restart. The four streak values are read back whether or not Cleared is set, because the player may reset streaks on their own. Those values come back as strings, so they are converted with Convert.ToInt32 before writeStreaks. I considered reading back only on Cleared, but that would silently drop a streak-only reset. One edge is the long assignment chain when zeroing. It is easy to miss a field there, so I'll check it against the list of values sent to the dialog.

Achievements works the same way. I copy the fifteen flags from successAch through completeAch into the Achievements dialog. On OK, I copy them all back and call writeAch. A cancelled dialog leaves the flags alone.

Quit asks for confirmation with a warning box whose default button is No, because it also costs the current winning streak. On Yes, I zero team1CurStreak and write the streaks, clear the temporary stats, and set currentGame to false. I then hide every control except the menu strip, welcomeBox, welcomeMessage and emptyLabel, and disable Quit again. On No, play simply resumes through waitTime. Only team1's current streak is reset on quit, matching what the warning text says about "any current winning streak". Check for Update calls checkForUpdates(true), with the argument probably meaning the request came from the user, and then resumes the timer.

The designer file needs the five Click subscriptions. Tests should drive these items through the window. Exiting with Yes should produce "Game saved successfully.", leave "Save Game.esg" on disk and dispose the window. Quitting should clear currentGame and leave only the welcome controls visible. Clearing stats should persist after a restart. A streak reset without a full clear should also stick. Resetting achievements should be written out. Cancelling a dialog should leave state untouched.